The lottery prize tables, which feed winChoujiang2Data and winChoujiang3Data, read their value column using the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, a value like 0.5 fails to parse or comes out wrong. These tables must load the same way on every device.

The loaders for winChoujiang2Data and winChoujiang3Data split each line on tabs and parse the third field into data.jiazhi with float.Parse(g[2]) and no culture. That call uses the current culture, so on a device whose locale treats ',' as the decimal separator, a fractional value written with '.' either throws a FormatException or is read as a different number. The data files are written with '.', so the parse has to follow a fixed format, not the device setting.

Passing CultureInfo.InvariantCulture to those two parses is the smallest fix. Changing the thread's culture at startup would also work, but it affects all formatting across the app, which is more than this needs. The int.Parse calls for id and num are probably fine because plain integers have no decimal separator. Other float.Parse calls elsewhere in GameData probably need the same check. A test should load these tables with a comma-decimal culture active and check that jiazhi matches the value in the file.